When a user picks an individual password in the wizard, entering the same very short password in both fields should not let them go on. The wizard test only covers a valid password, so nothing guards the rule that passwords under four characters keep Next disabled.

The wizard test currently moves to the password page and ticks individualPwdCheckBox. It then fills personalPwdTextBox and personalPwd2TextBox with "own-secret" and calls wizard.Next(). That covers only the happy path. I want a step before it that enters "abc" in both fields. Because the two entries match, length is the only reason the page can refuse. The step then asserts that wizard.NextEnabled is false.

Setting Text from code probably does not fire the validation the way leaving the field would. So I call ValidatePassword directly through FormDriver.Call and pass personalPwd2TextBox, much as a real handler would receive its control. That the handler takes this argument still needs a check. Three characters sits just under the limit. I am not adding a case for exactly four here. The test then goes on with "own-secret", so I have to confirm that Next opens up again after the short entry. Otherwise the rest of the test would fail for the wrong reason.